When a styled sheet is saved as .xlsx and read back, cell background colours are lost and come back as no colour. Saving as .xls keeps them. Colours should survive the round trip in both formats, so exported schedules look the same when they are reopened.

Today the colour-to-index helper works only for HSSF. In that branch it asks the workbook's custom palette for the nearest colour. For xlsx it returns new XSSFColor(color).Indexed. An XSSFColor built from RGB carries no palette index, so NPOI reports 0, and on reading back that means no colour. The round-trip test hides this: it takes a coloursKept flag that is false for .xlsx and skips the background assertion, with a comment blaming the xlsx palette indexes. I could write real RGB colours into the xlsx style, but everything else here deals in indexed colours, including ExcelColor2RGBColor on the way back. So I take the nearest entry from the default palette of a fresh HSSFWorkbook, which matches the default indexing xlsx uses. Like xls, the colour is then kept as the nearest palette entry and not exactly.

The test should drop the flag and always assert that the title's BackColor comes back as Color.Red for both .xlsx and .xls. Red is in the default palette, so an exact ARGB match is a fair check.